The screen tests pass even when the game scenes are built wrong. They construct each screen by hand, fill in its fields, call its handlers directly and set the saved game info without going through the platform. So they never check that a launched game scene actually contains the quit dialog, tournament popups, no-internet and cheat screens, profile, pause notice and click sound, or that their buttons work. The tests should reach these screens the way a player does: the platform launches the game, the player taps the real buttons, and the messages sent back to the platform are checked.

Today the test class writes `PersistentData.gameInfo` in its constructor. Each test then calls `Engine.Place` for the component it wants and fills the fields itself: a bare `Quitscreen` object, a `Text` and `TextMeshProUGUI` for the tournament popup, image and name fields for `ProfileLoading`. It calls handlers such as `OnNoButtonClicked` or `OnHomeBtnClick` directly and reads outgoing messages by position through `Outbox(0)`. The tournament helper also writes `PersistentData.tournamentInfo` directly. The heartbeat test places `HeartBeat` and `CheckHeartBeat` itself, and the splash test registers "MenuScene" as a blank scene on the spot.

This proves the components behave once wired, but not that anything wires them. A scene could lack the quit dialog, or a button could have no listener, and every test would still pass. Nothing checks that launch data from the platform reaches the screens either. The scene builders now give each game scene a shared part with these screens and their buttons, put the heartbeat in the launcher, and have MainMenu build the splash. The tests should exercise that.

I could keep `Engine.Place` and only add the builders, but then the tests would still describe hand-made objects. Instead each test launches through the launcher. It writes a bundle file into the persistent path so the launcher loads ColorTap, reuses `LaunchTests.LaunchData` (made internal for this) with the username set to "Asha", and lets each test edit that JSON. It sends the LaunchScene message to `CommunicationCtrl.ReceiveMsgFromPlatform` and steps until the active scene is ColorTap, or MainMenu when there is no bundle, for up to 5 seconds. Components are looked up with `FindObjectOfType` including inactive ones. Buttons are pressed through their path, such as "QuitScreen/No", and their `onClick`, so a missing or unwired button fails the test.

Reading the outbox by index becomes fragile once a real launch runs, because heartbeats and launch traffic come first. I will parse the outbox and take the last message with the wanted event type, such as "leave_level" or "heartbeat". The heartbeat test waits up to 6 seconds for any heartbeat, then checks that its data is 0. It no longer places the heartbeat objects itself, so it checks the copy the launcher keeps.

Several edge cases need care. `InternetChecker` checks the network in Awake, so the offline test must set `internetReachability` before launching. The tournament helper now sets `plateformType` to "tournament" and `endDateTime` through the launch data, and drops the `timeRemaining` argument, which nothing in the data path sets. The delay test keeps its expectation that the popup waits for the end instant. The profile helper starts the player with `Scenes.Start()` before launching and passes game type, platform, pic and sponsor image through the JSON. The cheat screen no longer needs to be hidden by hand. The splash test launches without a bundle so it lands in MainMenu, and the menu scene must be registered as a real scene name for the splash to move to. The pause test adds its listener before launching, because the launch now places the pause checker.

The tests should pin down the following. Escape pauses time and shows the quit panel at unit scale with zero rotation. No resumes time and hides the panel. Yes sends "Quit" under leave_level and quits once. The tournament OK button sends "NORMAL". Home restores time once the network is back. A new test checks that tapping a wired button plays exactly one clip named "Click" on the shared audio controller, because the scene builder adds the click to every button.